Across the typesetting code (and a few other places), many methods end by storing a computed value in a throwaway local such as `result`, `res`, `o` or `s` and then returning that local on the next line. The pattern carries no meaning, doubles the line count of otherwise trivial methods, and makes the tokenizer harder to read and review. I want these methods to return their expression directly. Behaviour must not change at all: the same calls in the same order, the same values, and the same side effects. Comments and non-trivial locals stay as they are.

In this tokenizer file many methods finish the same way. They compute a value, assign it to a local named `result`, and return that local. Examples are `MemberwiseClone` and `ToString` in both the nested class and the outer class, the method that builds a `TextTokenizer` and calls `doBreakText`, the bidi-level builder that ends in `BidiLevelsForParElem.create`, `isNewline` and `isSpace`, the token builder that ends in `TokenWithLevel.create`, and the method that ends in `tokenLevel.setToken(token)`. In every case the local is written once and read once on the next line. It adds nothing. It is noise left by how the code came to be written, and the companion files have the same habit with `res`, `o` and `s`.

The fix is to fold each pair into a single `return` of the expression. I am choosing this over a broader cleanup, such as also inlining `textTokenizer`, `elem` or `token`, because those locals either feed a later call or are reassigned before use. Inlining them would change how the code reads and raise questions about evaluation order. Collapsing only the final "assign, then return" keeps the scope narrow and obviously behaviour-preserving.

I need to confirm a few edge cases. Where the returned value is a field, as in `return this.par` after `addWordBreak` assigns it, returning the field directly reads the same value at the same point. The same holds for `tokensWithLevel` after the do/while loop. In `MemberwiseClone`, `ObjectImpl.clone(this)` remains a separate statement before the return, so its side effect still runs first. In one companion file that call still stores into `var_clone`, and I leave that alone because it is not a return temporary. I will not touch declared return types. The expression types match them already (`object`, `string`, `bool`, `TokensWithLevel`, `TokenWithLevel`, `BidiLevelsForParElem`), so no implicit conversion is lost. The comment about inclusive pointer positions, which sits above the `Token.create` call, stays where it is.

The same mechanical edit applies to the sibling typesetting sources. These include the paragraph tokenizer's `tryTokenizeLine`, `getText`, `tryDoProcess`, `doProcessOnlyText` and the paragraph-end builder, and every `mk*` factory in the token-pointer builder. It also reaches the planner classes in the SQL engine and a few other files with the same clone and ToString boilerplate. I should sweep those consistently so the codebase does not end up half converted. Any other remaining instances of this pattern probably deserve the same treatment, but I still need to check them first rather than assume.

No new API, type or name is introduced. Callers are unaffected because signatures and visibility are unchanged. `MemberwiseClone` and `ToString` keep their `JavaFlags` attributes and their `virtual` or `override` modifiers.

For testing, the existing typesetting tests should pass unchanged, and that is the main guarantee. If anything needs pinning down, it is that `breakText`-style calls still produce identical token sequences, with the same pointers, measures and bidi levels, for mixed text containing spaces, newlines and break symbols. `isNewline` and `isSpace` should still classify kinds the same way. Cloning should still invoke `ObjectImpl.clone` before the base clone. A build with warnings enabled should also show no new diagnostics.